After a player leaves a room they created and goes back to the main menu, creating a second room does not behave like the first. The menu's pre-settings, such as the total-tasks slider, should apply again to the new room, but the old room's settings seem to stick around. Creating a room should give the same result every time, including after leaving one. The existing "create room" test should prove this by covering a second round.

Today the test CreateRoom_WithPreSettings_PublishesTheRoomAndLoadsTheLobby goes online once, clicks CreateRoom, sets the totalTasks slider to 7 and confirms. It then checks that the single listed lobby room has a name from the RoomNames resource, "TT" equal to 7 and MaxPlayers of 3. It never leaves the room, so the second-room case is never run. In NetworkManager, _roomSettings probably holds the settings of the room that was made last. Nothing clears it when a room is left, so the menu likely reuses those values instead of editing fresh pre-settings. The fix in NetworkManager is an OnLeftRoom override that sets _roomSettings to null. That puts the reset at the point where the room is actually left. It seems better than resetting from a menu button handler, because a room can be left by other paths too.

For the test, I wrap the existing body in a loop over the task counts 7 and then 5. I use two different values so a stale 7 cannot pass on the second round. Each round ends by clicking PauseButton and then MainMenuButton to leave, and "TT" is compared to the loop's byte value. The MaxPlayers and room-name checks stay as they are. One thing still needs a look: whether leaving through MainMenuButton fires the leave callback, and whether the next GoOnline call and LobbyRooms.Single() behave cleanly in the second round.